When tables are refactored for Fabric Warehouse, removing table options comments out the wrong place if the script holds more than the one table. The match is found anywhere in the whole script rather than in the table's own text. Each table's options must be commented out inside that table's own definition.

RemoveTableOptions leaves variable-named tables alone. For any other table it searches the lexer's entire text, from Lex.GetText(), for the last case-insensitive match of a fixed string (StringResolver.GetString(-322467341)). That index is measured from the start of the whole script, but per the comment it is added to the table's own offset to start the comment range. With one table at offset zero this works by chance. In any other case the range is wrong, and it may point at a later statement's match or past the end of the text. The fix is to search only Lex.GetText(table.TextRange), so that the index is relative to the table and adding the table's offset makes sense. Searching the whole text and subtracting the offset would still pick up matches from statements after the table, so scoping the search is the right choice.

The comment changes to say the search is in the table's text. One edge case: a table whose own text has no match now returns early, even when some other part of the script matches. Tests should cover a script with several tables that each have options, and check that every comment range falls inside its own table. They should also cover a table that comes after another statement, and a table without a match while others have one.